Saving an incoming project into a caller-supplied stream does not work with the rest of the transfer machinery. The stream receiver implements its own interface, and its member names differ from what the manager now expects of every transfer task, so the manager cannot hold it next to the folder and file tasks. It also has no way to be built from a stream, a project ID and a total size. A non-folder project with a LocalSaveStream should be handled as an ordinary transfer task. It should report progress and timeouts like the others, never offer resume, and leave the stream open for the caller.

Right now FileSender implements IFileTransferTask, and its members are GetTitle, GetCaption, GetBytesSent, IsPaused and MonitorSpeed. The manager keeps everything in an IObjectManager<string, TransferTask>. Its branch for a LocalSaveStream needs a task it can construct directly from the logger, project ID, stream and total size. FileSender has no such constructor, and it does not fit the common contract. FolderTransferHandler and FileSendTask are moving onto TransferTask in the same effort, so this class is the one left outside it.

I could wrap FileSender in an adapter. I would rather have it derive from TransferTask and rename its members to the shared names: GetTempFilePath, GetFilePath, GetBytesTransferred, CanResume and MonitorTimeouts. The methods keep their bodies. Both path getters still return embedded string 5948, GetBytesTransferred still returns receivedLen, and CanResume stays false, because there is nothing on disk to resume from. The class name describes a sender even though it receives. Renaming the class is a wider change, so I leave the name as it is.

The new constructor has to set up what ReceivePackage and the abort path depend on. projectName falls back to projectID, because a stream has no file name. filePackages is sized byte.MaxValue + 1, because package indices are bytes and the expected index wraps from 255 back to 0. The eventTrigger has to exist before any event fires. The stream belongs to the caller, so the constructor only stores it, and the summary says the caller closes it. The abort path flushes the stream, but I still need to confirm that nothing elsewhere in the class disposes it. Two comments refer to MonitorSpeed by name, so they should now say MonitorTimeouts.

Beyond this class, the manager's LocalSaveStream branch, and its comment about which task type is created, must construct FileSender. Every caller of the old member names has to be checked. A test should cover several points:
- Packages that arrive out of order across the 255→0 wrap are written in order.
- GetBytesTransferred matches the bytes written.
- FileTransCompleted fires once.
- CanResume is false.
- An abort makes MonitorTimeouts and later ReceivePackage calls do nothing.
- The caller's stream is still open when the transfer ends.